Search conditions are passed as a bracketed, comma-separated list of key:value pairs. When a value itself contains a comma, such as a name like "Smith, John" or a list-like text, the condition is cut into pieces. The part after the comma becomes a bogus condition with no key, and the search returns wrong or no results. Values with commas should stay whole while pairs are still separated as before. Existing callers must keep working without changing the format they send. The fix has to apply to every search entry point that parses this string.

Today each search method takes the condition string, strips the "[" and "]" characters, runs it through EscapeSql, and then calls strTemp.Split(','). The loop that follows works on each piece as strSearchTemp, and probably splits it again on the colon into key and value. Split(',') has no idea which commas separate pairs and which belong inside a value. So "name:Smith, John,city:Rome" yields three pieces, and the middle one, " John", has no key. The same block appears in six methods, and all six have this flaw.

A comma separates two pairs only when what follows it is the start of a new key, meaning text up to a colon without meeting another comma first. I can express that as a regex split on a comma followed by a lookahead of non-comma, non-colon characters and then a colon: ",(?=[^,:]*:)". Because the lookahead consumes nothing, each piece keeps its full "key:value" form and the inner loop needs no changes. I considered switching to a quoted or JSON-style format, or splitting on the first colon and rebuilding values by hand. Both would force callers to change or touch the parsing in the loop. Swapping one expression in place keeps the input contract. I use the fully qualified System.Text.RegularExpressions.Regex so no using directive is needed. Pulling the six copies into one helper would be tidier, but I'm keeping the edit minimal and applying the identical expression at each of the six sites so they don't drift.

Some edge cases remain. A value whose comma is followed by text holding a colon before any further comma, like "note:a,b:c", will still split, because it is indistinguishable from a new pair. That is inherent to the format. A trailing comma now stays on the last piece instead of giving the empty leftover piece that Split(',') gave before, while an empty input gives the same single empty piece as before. The split runs after EscapeSql, so I need to check that EscapeSql never adds commas or colons. If it did, the boundaries would shift.

Tests should cover the following in at least one of the methods, and ideally all six:
- A plain "a:1,b:2" still gives two conditions.
- A value with an embedded comma, like "name:Smith, John,city:Rome", gives exactly two pieces with the comma kept inside the name.
- A single pair with no comma is unchanged.
- The known ambiguous "a,b:c" value case is documented, so its behaviour is fixed rather than accidental.